Cached drive model lookups are shared across every instance of this importer class, so a match resolved against one drive table can leak into another import or session. Each importer instance needs its own lookup results, so models resolve against that instance's own data.

Right now previousModelIdMatches and previousModelRowMatches are static ResultCache fields. They map a model string to an int id, and an id to a DriveRow. The class also holds an instance field, tableDiskDrive, which is a DiskDriveDataTable, so the rows being matched probably come from per-instance data. With static caches, a DriveRow or id cached by one instance outlives it. Another instance working on a different table or connection would then get a stale or foreign row back. The fix is to drop static from both caches so each instance gets its own. importedDriveModelMatcher is a stateless Regex, so it can stay static. Clearing a shared cache between runs would be more fragile, and it still wouldn't cover instances that run at the same time.

I still need to check that no static method of the class reads these caches, because it would fail to compile once they are instance fields. A test should create two instances backed by different drive tables, look up the same model string in each, and assert that each returns its own row rather than the other's cached result.